The sydetro code still calls its math, conversion and resource helpers through the external velrania library, for example in the graph-area zoom that fits the projected box corners plus a margin into the area. These calls should go to the project's own iasm helpers, so sydetro no longer depends on velrania and the behavior stays the same.

This file imports velrania, and GraphAreaPartZoom gets the bounding rectangle of the projected edge points from velrania.MathEx.Point_RectPointofRange. It then widens that rectangle by the margin to fit it into the area. The graph control, the BD editor shape and undo code, the cursor lookup, the arc geometry and the skip-distance check all reach velrania.MathEx, velrania.Convert or velrania.Module in the same way. The helpers are being provided as iasm within sydetro, so each call should point there and the velrania using should go away. I qualify the call as iasm.MathEx rather than relying on a using, which keeps the source of the helper obvious.

The signatures should match, because the code around the call still reads Width, Height and Left off the result unchanged. I still need to confirm that iasm.MathEx.Point_RectPointofRange returns the same rectangle for the same points. The BD editor's unused usings can be trimmed in the same pass. A test should check that the zoom computes the same padded rectangle as it did with velrania.